The test helpers have no way to answer a file-open dialog. The inventory import and the bulk loads read a workbook the user picks in that dialog, so their tests cannot drive the real path. A test should be able to name the file the next open dialog returns, as if the user typed it and pressed Abrir.

MostrarDialogo already runs an action while a dialog is up. It reacts to forms as they open through the _alAbrirse list of form type and handler, and it reads message boxes through TextoDe. Under Mono a FileDialog is drawn as a form of its own. That form is a non-public nested type, DialogForm, under CommonDialog, and it holds its FileDialog in a private "owner" field. So I register a handler for that type. It reaches the dialog through owner, sets the text of the private fileNameComboBox to the path and clicks openSaveButton, which is what the user does.

These private names are Mono internals, so the helper probably breaks on another runtime. I keep the Ventanas helper, Archivo, in step with this one. Each ElegirArchivo call adds one entry. The new import test picks SinHoja1.xlsx and then InventarioProveedor.xlsx in turn. It should pin down the "Error: …" message naming SinHoja1.xlsx and that the second book loads two grid rows.